The touch panning code in the scroll handling carries redundant `(double)` casts around the expression passed to `System.Math.Round` when it computes new horizontal and vertical offsets. These casts add noise to an already dense calculation and suggest a type conversion that does not happen. The casts should go, with scrolling behaviour left exactly as it is.

In both the horizontal and vertical branches, the new offset is the original offset minus `System.Math.Round` of `TouchScrolling.GetPanningRatio(scrollViewer) * cumulativeTranslation` divided by `DeltaPerHorizontalOffset` or `DeltaPerVerticalOffset`, wrapped in a `(double)` cast. Before dropping the cast I have to confirm the operand types, because the cast is only a no-op if the expression is already a `double`. If every operand were integral, the division inside the parentheses would already be integer division before the cast, so removing the cast would not change the division. If the ratio is probably a `double`, as the rounding and the comment's fractional example suggest, the product is a `double`, the cast does nothing, and overload resolution still picks `Math.Round(double)`.

The same cleanup applies in the viewer code, where `nbPages` is cast to `int` before `OnPageChanged`. That cast is probably redundant too, but I still need to check the declared type of `nbPages`. Nothing beyond these expressions changes: the `AreClose` guards and the `UnusedTranslation` updates stay as they are. A test should confirm that panning by fractional translations produces the same rounded offsets as before, including negative translations and a non-default panning ratio.